The test for the cloned Codex menu tab only checks that the Twitch panel stays hidden after clicking Codex. That is an indirect check. It could pass even if copied Twitch listeners remained on the button. The test should directly confirm that the clone carries only its own click handler.

The test first confirms the tab order in MenuTabManager's MenuTabs. Then it clicks Codex and asserts that TwitchPanel is inactive, treating that as proof the clone lost the Twitch tab's listeners. The trouble is that a hidden panel has several possible explanations. The Codex handler might just run after an inherited Twitch handler and hide the panel again. The panel could also be toggled in some way the test never observes. In either case a leftover listener would go unnoticed.

I plan to check the listener list itself. Through Traverse I'll read the Calls field on the TabCodex Button's onClick and assert it holds exactly one entry, the clone's own click. Only listeners in that list are counted. Listeners registered through persistent calls would probably need a separate look. After that, the click, localize and close checks run as they do now.